When a manual reprint of a cloud order fails, every later reprint of that order is sent to the failed-prints screen. A failed manual reprint should still be reported so staff can check for a printed copy, but later reprints should not be diverted.

The comment above the failure call in the manual reprint path says a failure is reported with no order id as the third argument, so that no record is created that would send later reprints of the order to the failed-prints screen. The call does not match that: it passes `reprintOrderId` as the third argument to `ReportPrintFailure`. So one failed manual attempt probably marks the order, and every later reprint gets routed away from the normal path. The comment states the intended behaviour, so I fix the call rather than the comment. I also prefer this to clearing the record after the fact. Passing null as the third argument is the smallest fix.

The report still names the order: the title keeps "Manual reprint " plus the id, and the message keeps the printer name, the error and the advice to check for a printed copy. The last `false` argument stays as it is. Its exact meaning still needs a look, but this fix does not depend on it. The `Logger` line with the outcome text is unchanged. Any other caller that passes an order id is a different path, so I leave it alone.

A test should check three things:
- A failed manual reprint still produces a failure report whose title carries the id.
- It creates no per-order failure record.
- A second reprint of the same order is not routed to the failed-prints screen.